ContextSingleTransactionScope fails when several threads open scopes at the same time. Each thread is meant to get its own shared connection and transaction per connection name, but the static maps behind the scope are shared across all threads. Under concurrent use, scopes can throw or leave the maps corrupted instead of working independently. Opening and disposing scopes, including nested ones, on many threads at once should work without errors. Each thread should keep its own transaction. This matters because the scope is used from multi-threaded code, where intermittent failures are hard to trace.

The scope keeps four static maps: _Callers, _DbFactories, _Connections and _Transactions. Each is keyed by connection name plus managed thread id. Because of that key, one thread never touches another thread's entry. The maps themselves, though, are plain Dictionary instances shared by every thread. Constructing a scope adds keys to them, and completing or disposing the outermost scope removes keys. A Dictionary is not safe for concurrent writers, even when the keys differ. Two threads adding or removing at once can corrupt its internal buckets, throw, or in bad cases spin. That is the failure under load.

The simplest fix that keeps the design is to make the four maps ConcurrentDictionary. The per-thread keying already keeps the logical state apart. What is missing is only structural safety of the containers. Another option would be a single lock around every map access. That would serialize all scope creation and teardown across threads, for no logical reason, since no two threads share a key. Making the maps concurrent keeps contention low and changes very little code. Add becomes TryAdd, and Remove becomes TryRemove with a discarded out value. ContainsKey and the indexer reads stay as they are.

The edge cases follow from the key. The ContainsKey-then-TryAdd pattern looks like a check-then-act race. Here, though, only the owning thread ever uses a given key, so the check and the add cannot interleave with another writer on that key. TryAdd returning false should therefore not happen in practice. The List<string> stored in _Callers is still a plain list, but it is reached only through the owning thread's key, so it needs no locking. Thread ids can be reused after a thread ends. The maps are cleared when the outermost scope completes or disposes, so a reused id probably finds no stale entry. This depends on the cleanup paths running, which they already do on both commit and rollback. I also update the class comment to say why the maps are concurrent, and add the System.Collections.Concurrent using.

The public surface does not change, so callers need no edits. I should still check whether anything else reads these maps. They are private static, so that search stays inside this class.

A test should pin down the real concurrency claim. It starts many threads, sixteen in the test I plan. Each thread repeatedly opens an outer scope and a nested inner scope, and completes the outer one. That exercises adds, the nested-caller path, and removals, interleaved across threads. Any exception from a thread is captured. The test asserts that every thread joins within a timeout, which catches a hang from a corrupted dictionary, and that no exception occurred. Because the loop repeats a hundred times per thread, the old Dictionary would very likely fail, while the concurrent maps should pass steadily.